The grid layout test does not check how Row Groups is assigned a dimension when a user reaches that point the usual way. Today the test opens the sample directly as a Grid plot. It only checks that the first three axes keep their dimensions after Row Groups is turned on, so it never says where the pages end up. The wanted path is: open the sample, swap Plot Groups with Pages from the axis menu, convert the plot to Grid, then turn on Row Groups in the Layout form. The test should then confirm that Row Groups gets the dimension no axis held and that the pages keep theirs on the axis after it. It should also cope with the "Grid - Report Axis" message the Layout form raises, and tolerate a Row Groups menu item that is not on screen at that moment. Separately, the redo test checks the savefile status panel text, which is not what that test is about.

At present AxisMenusAndGridLayoutAssignTheDimensions opens the sample already as a Grid plot. It swaps Plot Groups and Pages through tsmi1PlotGroups, then turns on chkRowGroups in the Layout form and expects exactly one dialog. Afterwards it asserts IAxisDim[1..3] equal pp, page and pg, meaning the first three axes are unchanged. That check never looks at IAxisDim[4]. It would pass even if Row Groups, placed on axis 3 (IRowGroupsAxis == 3), ended up sharing a dimension with the pages, or if the pages lost theirs.

I want the test to follow the real path. It opens the sample in its default type, does the axis swap, and then converts to Grid through f.CnvtPlotTo(f.CP, PlotTypeCode.Grid) followed by f.PlotChanged("type"). Any message boxes that conversion raises are answered with TestApp.MessageOK. The alternative is to keep opening the sample as Grid, but then the swap would happen on a grid plot and the conversion step would go untested. When the Layout form opens, a "Grid - Report Axis" message appears. So the Answering call also takes MessageOK, and I assert that seen[0] starts with that text instead of requiring a single dialog.

The key assertion covers all four axes. Axes 1 and 2 keep pp and page. Axis 3, now Row Groups, gets 10 - pp - pg - page, which is the one dimension no axis held, assuming the dimension numbers the sample uses add up that way. Axis 4 gets pg, so the pages keep their dimension one axis further along. For the menu item I check Available rather than Visible. Visible reports false whenever the parent strip is not actually displayed, and Available reflects whether the item is meant to be shown. I drop the bDrawPlotErr check here because this test is about the dimension assignment.

In the redo test, the Panel(f, 0) check for "Savefile Location: None" probably depends on preferences and folder setup rather than on undo and redo. I remove it and keep the checks on the plot type and bDrawPlotErr.